The filter description lines printed under the report title sometimes carry leftover text. When only the second filter of a pair is narrowed, its description is tacked onto whatever was last in the shared print line. Examples: cost centre without plant, inventory number without KRST, asset type without asset group, and activity type or type without SSGW. That leftover is either the report title or the previous filter line. Each filter line should describe only its own filters, so the printout's header is readable and does not repeat the title or earlier lines.

The header code builds every printed line in one shared buffer, v_linia.Linia_wydruku. It first copies that buffer into v_TYTUL_WYDRUKU as the title. Then it works through four filter groups: plant and cost centre, inventory number and KRST, asset group and asset type, and SSGW with activity type and type. Each group is entered only when at least one of its filters narrows the full range. For plants, "full" means 0..999 and cost centres 0..9999999. For inventory numbers it is blank up to tableAMParAmorLink76.MaxNrInw, with KRST 0..999. For the text filters it is blank up to "ZZZZZZ" after trimming. Each group ends by running TaskLinia_na_wydruk.

Inside each group, the first sub-filter's branch assigns a fresh string to v_linia. The later parts are built onto whatever v_linia already holds; the existing comments say so for the cost-centre and SSGW cases. So when the first sub-filter is open, its branch never runs and the buffer keeps its old contents. In the first group, that is the title text. In later groups, it is probably the line printed just before, which TaskLinia_na_wydruk leaves behind. That stale text then gets the new description appended to it. This is the defect. The comments even note that "the order of these steps matters", which describes the bug rather than a design.

My fix is to blank v_linia.Linia_wydruku as the first statement inside each of the four group blocks, before any sub-filter branch. Once that is done, the first sub-filter's assignment and the later appends both start from an empty buffer. One alternative is to make each later part check whether the first sub-filter was narrowed and choose between assign and append. That means repeating the long range conditions a second time in every group, which is easy to get wrong. Another is to clear the buffer after each print. That would miss the first group, whose stale text comes from the title rather than a printed line. Clearing at the start of each block covers every case with one statement per group and leaves the conditions untouched. I also reword the two comments that described the old carry-over behaviour.

On edge cases: when the first sub-filter of a group is narrowed, its branch overwrites the buffer anyway, so the extra clear changes nothing. When a group is skipped entirely, nothing is cleared or printed, as before. The title is copied out before any group runs, so clearing afterwards should not alter v_TYTUL_WYDRUKU. I still want to confirm that the copy is a plain string assignment and that no code after the filter groups expects v_linia to still hold the title or the last filter line.

One thing I need to check in the append expressions: if a later part starts with a separator such as a comma, a line that now begins from empty could open with that separator. I should look at those concatenations, and adjust the separator if it reads badly.

Tests should cover each pair with only the second filter narrowed. A cost-centre range alone should print a line with only the cost-centre text and no title. An inventory-number range with KRST at 0..999 should print without the previous line. An asset-type range alone should do the same. An activity type or type with SSGW open should as well. Cases with both filters narrowed, or with all filters at full range, should produce the same header as today, and the title line should stay unchanged.